Several job tests make their customers in different ways. Some insert rows straight into A_DetailAccIdent and CompanyPersonIdent with SQL. Others loop over the "تعریف مشتریان" screen. The SQL route skips whatever the real customer screen does, so those tests may pass against data that no user could create. Every test that needs a customer of a given class should make it the way a user does, through the customer-definition screen. There should be one shared way to do that, so the tests stay consistent and short.

Today CustomerClassAndTwoCustomersAreEnteredAndListed opens FrmCustomerHeader once. Inside that screen it loops over pipe-joined "code|name" strings, clicking radMenuItem2 and calling ZenriRiaJobsTests.EnterCustomer for each one. Only after that does it list the customers through radMenuItem1 and check gridBatch. Elsewhere, customers are seeded with raw inserts. AssetJobsTests puts rows 9501 and 9502 into A_DetailAccIdent. The ZenriRia setup inserts 9401 into A_DetailAccIdent and CompanyPersonIdent by hand. Those rows probably lack the other fields the form sets, and the tests never exercise the real entry path.

I'll add a shared helper, NewCustomer(Code, Name, Cls), on FreshDbJobsTests next to NewClass and Allow. It opens "تعریف مشتریان", clicks radMenuItem2 and calls EnterCustomer with fixed Tel and "021" values. I'm choosing one screen session per customer rather than keeping the loop inside a single Screen call. That makes the helper reusable from any test. It also lets the listing test keep its own Screen call just for the listing check. The pipe-splitting goes away as well.

For the other callers, the setup deletes stay. AssetJobsTests also has to clear CompanyPersonIdent for 9501 and 9502, because the form now writes there too. Otherwise a rerun would collide with old rows. The classes must exist before NewCustomer runs. In the asset test, Classed(95…) runs first. In ZenriRia, class 94 is allowed in I_UserTypeDetailClassAllow before the call. The branch-customer test in SaleJobs5Tests gets the same treatment through its own frmCompanyLimit form. The listing test should still pin that both 9312 and 9313 show under class 9311 with their names. The other tests should go on passing with customers made through the form.